The polyfilled NullableAttribute and NullableContextAttribute classes carry doc comments describing their flags, but neither class actually stores them. Code that inspects these attributes, through reflection or otherwise, cannot read the nullability information. Both classes should expose their flag values the way the compiler-recognized shapes do.

Today both partial classes are declared with their AttributeUsage and a summary comment. NullableAttribute's comment says flags are kept as an array even for a single value, so readers handle one shape. NullableContextAttribute's comment says one flag sets the default nullability for everything inside the annotated member or type. Neither class has a field to hold that data. I add a public readonly byte[] NullableFlags to NullableAttribute and a public readonly byte Flag to NullableContextAttribute. I use public readonly fields rather than properties because those are the member names and shapes that readers of the nullable metadata probably expect.

Since the classes are partial, the constructors that assign these fields probably live in the other part. I need to check that every constructor sets the field, and that the single-byte NullableAttribute constructor wraps its value in a one-element array. A test should build each attribute and confirm the stored flags match the arguments, including the single-value case coming back as an array of length one.